On the user search page, the list sometimes shows the wrong results. A slow random-users load can replace results the user already typed for. An older search that finishes late can overwrite the results of a newer one. The list should always match what is currently in the username box.

Right now the page assigns UserListView.ItemsSource as soon as an await finishes. The initial load takes a random set of 20 users and assigns it unconditionally. The search path calls _firebaseHelper.SearchUsersAsync(searchPhrase.ToLower()) and assigns whatever comes back. Those calls can finish out of order. If the random fetch lands after the user has started typing, it wipes the search results. If an earlier keystroke's query comes back after a later one, stale matches win.

I don't want to add cancellation tokens or a debounce timer. The simplest fix is a check at assignment time against UsernameEntry.Text. Random users are shown only while the entry is blank or whitespace. Search results are shown only if the phrase that was searched still equals the entry text. The compare uses the original searchPhrase, not the lowercased one. IsVisible is still set to true either way. A test should fire a slow search, then a fast one, and confirm the second one's results remain.